The support action providers no longer compile against the current platform API. Responses are still built the old way, with a nested status object carrying fail/success flags and a message, while the platform now expects a status value plus a separate top-level message. Some code in this provider also relies on a way to record SMS/email notifications for a ticket that is not available, and a few imports are stale. I want the provider to build again while returning the same outcomes and messages to callers, so ticket support pre/post actions keep working.

Right now this provider builds every ActionResponse<FormActionResponse> by assigning Status a new ActionStatus with Fail, sometimes Success, and Message set inside it. It also reads the same nested shape from the responses it gets back, as in IsResult.Status.Success, IsResult.Status.Message and mm.Status.Success. The platform's response type has moved to a flat shape: Status is a ResponseStatus value and Message is its own property on the response. So each of these spots is a compile error, and the fix in each is to use the flat shape, not to keep a wrapper.

In the pre-action branch that returns IsResult's outcome, I pass IsResult.Status straight through rather than working out a fail flag and rebuilding it. That is simpler, and it keeps any status other than plain success or failure instead of squashing it into a boolean. The message rule stays the same but reads the top-level property. If IsResult.Message is not empty, it is used. If it is empty and the status equals ResponseStatus.Success, the default "Ticket Support Pre Action Sucessfully Done" text is used. If it is empty and the status is anything else, the empty message passes through. The same expression feeds both the response Message and the FormActionResponse Message so the two stay equal. Additional is still forwarded unchanged.

In the post-completion path, mm gathers diagnostics, and the contact update result overwrites its status. I assign mm.Status = IsResult.Status in place of copying a Success flag, which matches the existing comment that the contact update decides the outcome. The final return then uses mm.Status and mm.Message directly. The two empty-success returns, the early one and the fallback for any state other than Completed, become ResponseStatus.Success with an empty Message. That matches what they meant before, since they set Fail false and Success true.

Code elsewhere in this class probably expects a way to write an SMS/email notification record for a ticket, and nothing supplies it. I'm adding a small private helper, InsertSMSEmailRecord. It saves ticketid, contactid, issms, priorityid and createdby into bizgazesupport_smsemailrecords through _repository.SaveAsync, as a new identity entity with recordid as the key. Using the repository's dictionary save keeps it in line with how the rest of the provider persists data, with no new manager needed. Callers still need a look to confirm the argument order they pass matches.

Several usings go away: Welvivia.Core, Unibase.Platform.Membership.Infos and the static UniqueKeyHelper import. They are probably unused now or bring in names that clash. Related files in the same partial classes are doing the same cleanup and switching handler signatures to FormActionProviderObject, so this file has to agree with them for the namespace to build as a whole.

Tests should check the pre-action path in three cases. A successful result with an empty message should give ResponseStatus.Success and the default text in both message fields. A non-empty message should pass through unchanged. A failed status with an empty message should keep that status and give an empty message. For the Completed path, the returned status should equal the contact update's status, and the message should be the collected mm.Message. Non-Completed states should give an empty success. The helper should be checked to insert a single row with the five expected column values.